Code that asks TypeUtils.GetModelType for a model's type no longer compiles, because the return type of GetModelType is changing to a plain 16-bit integer. Every caller needs to build again and keep handling model types the same way. Callers that need the enum should still get it explicitly.

In two places in this file, the model-name measuring routines declare iModelType as ModelTypes and assign the result of TypeUtils.GetModelType(sModelName) to it. GetModelType is moving to return an Int16. An implicit conversion from Int16 to an enum does not exist, so these declarations stop compiling. The variable name already carries the "i" integer prefix, so declaring it as Int16 fits that prefix and needs no cast here. I still need to check how iModelType is used further down in each routine. If it is compared against ModelTypes members or passed to methods that expect the enum, those spots will need casts or integer constants.

Elsewhere, callers that really want the enum, such as the one that fills enumModelType, get an explicit cast to ModelTypeEnum. The other callers of GetModelType in the project still need a look. A test should confirm that known model names, including the MC and optimizing-extension variants, produce the same numeric type as before.